The date text properties on the ELVOLIO forms and related form classes accept input typed as day.month.year, but the setters read it with whatever regional settings the machine has. On a machine with a non-Slovak culture, such as en-US, "05.03.2024" can be read as 3 May, or it can fail to parse. The display layout is always dd.MM.yyyy. Input in that layout should be read the same way on every machine, and any other layout should be rejected.

Today a string setter such as s_FromDayDate or s_Date first checks whether the incoming text differs from the stored date formatted as "dd.MM.yyyy". It then calls DateTime.Parse(value), which uses the current culture. The getter always prints dd.MM.yyyy, so the layout the UI round-trips is fixed. Parsing it with culture-dependent rules is the mismatch. Depending on the locale, day and month can swap silently, or the text can throw FormatException. In both cases the result depends on the machine, not on the form.

I will switch each of these setters to DateTime.ParseExact with the pattern "d.M.yyyy" and InvariantCulture. The single-letter d and M accept both "05.03.2024" and "5.3.2024", so dropped leading zeros still parse. The four-digit year stays strict. I could pass a fixed sk-SK culture to Parse instead, but that would still allow loose layouts, and it would tie the result to that culture's data. An exact pattern states the contract directly.

The blank mask "  .  . " is still turned into empty input before parsing, so it does not reach ParseExact. Text with a time part, which Parse used to accept, will now throw, and that is intended. The same edit applies to the sibling form classes, and the comments there that describe parsing under the current culture need updating. The setter that formats "yyyy-MM-dd" keeps Parse, because that pattern would not fit it.

Tests should run under several cultures, at least en-US and sk-SK. They should check that "05.03.2024" becomes 5 March and that "5.3.2024" is accepted. They should also check that "2024-03-05" and text with a time part throw, and that empty input yields null.